In CSP53, the "ANOTHER TYPE PROCESS" run does not handle an amount typed in a box such as the CR scrap amount once the box displays it with a thousands separator, for example "1,000.00". The run should accept that amount, save it as 1000 in the month's individual "another cost" record, and finish normally. Users enter amounts of a thousand or more routinely, so this has to work.

The amount boxes on CSP53 format their value with grouping and two decimals, so an EditValue of 1000 shows as "1,000.00". The trouble is probably that the "ANOTHER TYPE PROCESS" handler works from the box's displayed Text rather than its numeric value. A plain conversion or numeric check on a string with a comma then rejects it or stops the run before SCRAP_CR is written to CS_INDIVIDUAL_ANOTHER_COST. I want the handler to take the numeric value, or at least to parse the text in a way that allows grouping separators. Simply removing commas from the string would depend on the locale, so the box's own value is the better source. The other amount boxes on the form probably share this path and need a look too.

The test I want sets up a ZENRATOR013 CR stock row for January 2032 so the run has data to work with. It fills both dates, sets Tbx5CR to 1000, and asserts the displayed text is "1,000.00" to prove the separator is really present. It then presses the button, answers any prompts, and checks that the first message starts with the Done text. Finally it checks that SCRAP_CR for year 2032, month 1 and branch '0' reads back as exactly 1000.